Several methods in the production-tracking planning view model name their local variables as if they were fields, with a leading underscore or an "m" prefix (for example the day item built when assembling a planning day, the holiday and rest-day ids, and the Easter date used to build the holiday list). A reader cannot tell at a glance what is local state and what is instance state, which makes the planning logic harder to follow. Locals should follow plain camelCase without prefixes, with no change to behaviour. The same convention should hold in the other view models where this pattern appears.

In getJourItem, the day being assembled is held in _JourItem. When a stored PlanningJourBdd is passed, it is filled from the stored id and active users. Otherwise it is rebuilt from the holiday and rest-day lists, using _IdJourFerie and _IdReposHebdo to decide each user's morning and afternoon absence and the reason code (1 for a holiday, 2 for a rest day). The method that returns the users of a given day keeps a local of the same name, _JourItem. The holiday list builder holds the computed Easter date in mDateDuJourPaques.

All of these are method locals, but the underscore and "m" prefixes are the usual signals for fields. Elsewhere in the same codebase, real fields such as m_List_Modified use those prefixes, so a reader scanning getJourItem could reasonably think _JourItem is shared state that persists between calls. It is not. The fix is to give these locals plain camelCase names: jourItem, idJourFerie, idReposHebdo and dateDuJourPaques. In the FluxAuto view model's Add method, _item becomes item.

I am keeping this strictly to renaming. The code contains other things worth a look. FirstOrDefault on a projected int yields 0 rather than null. The null-conditional on lsSuiviProductionJoursRepos can produce null. The OrderBy over PlanningUtilisateurs throws when a stored day has no active users. Each of those deserves its own deliberate change with its own tests. Mixing them into a naming pass would make the review harder and hide real behaviour changes among cosmetic ones. Fields keep their existing names here too. Renaming m_List_Modified and its peers touches class state and possibly bindings, which is a larger and riskier sweep than locals.

The main risk in a local rename is collision or shadowing. Before renaming, I need to check that the class has no field or property already called jourItem, idJourFerie, idReposHebdo or dateDuJourPaques, and that FluxAuto has nothing called item in scope in Add. In C# a local that matches a field name silently shadows it rather than failing to compile. The lambda parameters in these methods are u, j, jf and jr, so they do not clash. The object initializers assign properties whose names differ only in case, such as IdJourFerie = idJourFerie. That is legal and reads more clearly than before, since the left side is the property and the right side is the local.

Every use of each renamed local has to change together. That includes the absence flags and reason expressions inside the user projection, the final return in getJourItem, the ObservableCollectionAndProperties construction in the caller, and both AddDays calls in the holiday loop. The comments in these methods describe behaviour rather than quoting the old names, so they stay as they are. Nothing outside these method bodies can refer to a local, so no other files need changing because of the rename itself.

Since behaviour should be identical, the compiler is the first check. A test around getJourItem is still worth having, if one does not already exist. It should pin down three cases. A date matching a checked holiday should give every user absent morning and afternoon with reason 1. A checked rest day with no holiday should give reason 2. A stored day should keep its stored Id and show only active users. Those tests would not by themselves cover the later fixes I am deliberately deferring.